Reopening the app doesn't restore the pet correctly. A pet that wasn't sleeping should come back idle, but the save doesn't store it that way. A save written by a different app version isn't upgraded before the offline time is replayed. The offline catch-up also runs one more living step than the time away covers, so stats drop too far.

When the game saves, it keeps the state only if the pet is sleeping. Any other state is written as Pet.enState.normal, but the pet's resting state is idle, so I save Pet.enState.idle instead and fix the comment to match. I should check whether anything still relies on a normal value.

On load, the offline replay loop runs from 0 through total inclusive, where total is _totalSecond / _loopOptimizer. That is one more LivingLogics call of _loopOptimizer seconds than the elapsed time covers, so every return charges hunger, energy and the other counters for an extra slice. I change the bound to strictly less than total. If total comes out fractional, the loop still runs once for the partial step; I want to confirm how that type behaves before I rely on it.

Saves from another version also need migrating. I compare the stored "version" string with the current version and call OldVersionsUpdates after the witness counter is refreshed and before RecoveryCuroutineStates, so the replay runs on migrated data. The version is probably written back on save, but that needs a look.

Tests should pin down that a quit-and-restart pet comes back idle, and that a known absence produces exactly total living steps.